The layer panel in the texture editor still refers to old enum member names: the default composition mode entry and the content-type check for layer updates. These no longer match the updated engine enums, so the layer view model fails to build. Bring it in line with the current names.

Right now the static CompositionModeItems array starts with CompositionMode.Normal, and the transferable-content listener matches TransferableContentType.EditableImage before refreshing layers. In other parts of the project the same enums are now used under different names. The thumbnail code uses CompositionMode.CompositionNormal. Content-type checks match BlendShape, HairStrand, ColorParameter and similar members. So this file is probably the last place using the old member names. I'll switch the first item to CompositionNormal and change the listener check to TransferableContentType.Image.

The other entries are cast from raw integers, (CompositionMode)2 through 4 and so on. I'll leave those alone and not try to give them names. Image is broader than the old EditableImage member, and that is fine here. The comment after the check already filters on event args: null args mean a whole-image update, and only EditableImageUpdatedEventArgs otherwise count. A test should check two things. The first composition item still maps to normal blending. An image content update with EditableImageUpdatedEventArgs still refreshes the layers.